When a contract is accepted or closed, the expiration countdown keeps running in the background. It can still expire the contract or change the UI afterwards. Accepting or closing a contract should actually stop its expiration timer.

Right now, showing a contract starts `CountdownTillContractExpires()` with StartCoroutine. AcceptButtons and CloseButtons each try to stop it by calling StopCoroutine on a fresh call to `CountdownTillContractExpires()`. That call builds a new, unrelated enumerator that was never started. So StopCoroutine has nothing to match, and the original countdown keeps ticking.

I'll keep the IEnumerator I start in a field, `m_countdown`, and pass that same instance to StopCoroutine. The other option in Unity is StopCoroutine by method name string. That needs the coroutine to have been started by string too, and it is more fragile. StopAllCoroutines would also kill any unrelated coroutines on this component.

There are edge cases. Accept or Close can run before any contract has shown, so I guard against a null field. Showing a new contract overwrites the field, so if an earlier countdown is still running it would probably be orphaned. That path still needs a look.

A test should accept a contract, advance past the expiry time, and assert that the countdown's effects never fire.